Before rewriting the table file, the installer deletes the old .BIF backup, but it builds that path by upper-casing the whole file name. Where the folder is case-sensitive, the delete can miss and a stale .BIF stays behind. ".TAB" should still match in any case, but the rest of the path should keep its case.

At present both deletes of the .BIF copy call Replace(UCase(strFileName), ".TAB", ".BIF"). Upper-casing is only there so ".TAB" matches whatever case the caller used, but it also changes every directory and base name in the path. On a normal Windows volume that is harmless. On a case-sensitive folder or share, though, the call aims at a path that does not exist, and File.Delete raises no error for a missing file, so the miss goes unseen. The first delete matters because File.Move fails when the target already exists.

I am keeping Replace but passing CompareMethod.Text, with start 1 and count -1, so the match is case-insensitive and the path is untouched. As before, every ".TAB" in the path is replaced, including any in a folder name. The inserted text is always ".BIF", so I still need to check how the .BIF copy is named where File.Move creates it, so the two names agree. A test should take a mixed-case path ending in ".tab" and check that the delete targets the same folder and base name with ".BIF".